The test comments in this suite begin with journey tags such as "J15:", "J16:", "J18:" through "J24:", and the ModsHostTests summary opens with "J27 through the host". These tags point to a numbering scheme that lives outside the code and means nothing to a reader who does not have it, so each comment leans on something they cannot see. Each test's comment should read on its own as a plain sentence saying what the test checks, with no outside tags. This is a comments-only tidy-up, and no test behaviour should change.

Every test in this file opens with a comment describing the behaviour it pins down. Most are prefixed with a tag like "J15:", "J16:", "J18:", "J19:", "J20:", "J21:" or "J24:". The summary on ModsHostTests goes further and uses "J27" as its subject: "J27 through the host, as a player installs and orders mods…". These tags tie the tests to an external numbered list of player journeys. That list gives a reader nothing to go on, and if it is ever renumbered or dropped the tags will quietly point at the wrong thing.

The prose after each tag already says what the test covers. Examples are "focus raises a skill's learning limit…" and "abilities won are used in battle, at most five at once". So the tag adds nothing the sentence lacks. My fix is to drop the prefix and capitalise the first word so each comment stands as its own sentence. For the ModsHostTests summary, simply deleting "J27" would leave a sentence with no subject. I have to give it one, and "Mods" fits, since the rest of the sentence is about a player installing and ordering mods and the host's example mod using the API.

I could keep the tags and add a legend somewhere, or move them into trait attributes on the tests. Either way the tests stay tied to an external numbering, which is the thing I want to cut. The sibling test file is getting the same treatment for its J7/J8 comments. The content database file is dropping its "(PLAN.md part N)" references in its comments. All of these point toward self-contained comments, so plain removal keeps the code consistent.

A few comments need care. Several run onto a second line. Only the first line carries the tag, so the continuation lines stay exactly as they are. Some comments hold specifics I must not disturb while editing: "at most five at once", "walked on with W… talks to them with F", "once a fortnight", "every other day". I will leave that wording untouched apart from the capital letter. I also have to catch both comment forms: the line comments above each test, and the XML doc summary on the class.

Nothing executable changes. Method names, the [Fact] and [Collection("Host")] attributes, and every assertion stay as they are. No new test is needed, because the existing ones still pin down the same behaviour. A build and a run of the suite is enough to confirm nothing shifted by accident. After the edit I should search the test project for any remaining "J" followed by digits and a colon at the start of a comment. Lines outside the parts I am touching, such as the helper above the first test, probably carry none, but I will check rather than assume.

With that done, each test in this file reads as a plain statement of the player-facing behaviour it guards. The file then matches its sibling test file and the content loader, which are also losing their references to outside plans.